The page that shows an application's levy numbers as closable chips no longer builds against the current MudBlazor version. In that version the chip set and chip components are generic, so the non-generic MudChipSet and MudChip references, and the OnClose callback typed on MudChip, no longer compile. The page should build again and behave exactly as before: one closable chip per levy number, where closing a chip removes only that levy number. The file also carries some using directives it does not need, which should be cleaned up.

The page builds its levy number section in BuildRenderTree. It opens a MudChipSet with AllClosable set to true. Inside it, a loop over LevyNumbers opens one MudChip per entry. Each chip gets an OnClose callback made with EventCallback.Factory.Create<MudChip>, and that callback calls ClosedLevyNumber with the LevyNoID captured in the loop. The chip's Text is LevyNo_LevyNumber. After the MudBlazor upgrade, MudChipSet and MudChip take a type parameter, so the bare names stop resolving and the page fails to compile.

The chips carry display text only and no meaningful value, so I will use string as the type argument: MudChipSet<string> and MudChip<string>. The OnClose callback must be typed as EventCallback<MudChip<string>> to match the new parameter type. Otherwise the component would throw when it sets the attribute at runtime. The lambda ignores its argument and still captures levyNumber from the foreach, so each chip closes its own id, as the existing comment says. I am not changing the sequence numbers, the attributes or the close behaviour. Another page builds the same chip pattern and needs the same edit, along with its own MudList, MudListItem and Icons.Material changes.

While editing, I will drop the usings that look unused: EvtaZa.Models, APP.Controllers, and the iText.Kernel.Geom, iText.Kernel.Pdf and iText.Layout.Properties namespaces. I will keep iText.Html2pdf. Nothing else in the file probably needs those namespaces, and the compiler will confirm that. A test should render the page with several levy numbers and check that one chip appears per number with the right text. It should then close one chip and check that ClosedLevyNumber receives that chip's LevyNoID and no other.